Two ffmpeg steps fail. The segment/split step that works from an HLS m3u8 input fails when the temporary folder does not exist yet. Audio extraction that needs re-encoding always fails because ffmpeg rejects the PCM codec name we pass. Both should just work.

In the branch that starts from m3u8Path, the code builds ffmpeg commands that write into tempFolder, possibly an intermediate MP4 with -shortest applied before the split. Nothing in that block makes sure the folder exists, so ffmpeg cannot open its output and the run dies when the folder is fresh. I'll create it with Directory.CreateDirectory at the top of the block, before the disableMuxDelay handling, so every path through that branch is covered. That call does nothing if the folder already exists, so I don't need an existence check first. Whether other callers create the folder themselves still needs a look, but an extra call costs nothing.

The second problem is audioCodecFlag. When reencodeRequired is true it emits "-c:a pcm_16le", which is not a real ffmpeg encoder. The signed 16-bit little-endian encoder is pcm_s16le. The copy path is unaffected.

Tests should pin the exact flag string for the reencode case and check that the m3u8 branch succeeds when tempFolder is missing.